The bulk send/retrieve control in the SolteTo GUI works only with the amplifier's configuration document. It casts Document to SolteToCfgDoc in three places: when it builds the NV write list, when it builds the stored-preset read packets, and when it decodes presets from the retrieved EEPROM image. Because of this, the PotProcessor GUI cannot reuse the control for its own device. Its document is probably a different type, and its preset layout in the image may differ too. We want PotProcessor to be able to supply its own packets and preset decoding. Amplifier behaviour must not change.

At present the control reaches into SolteToCfgDoc directly. OnUpdate casts Document to build _packetList from GetAllBulkNvWritePackets when _isBulkSend is set. The read-list builder casts it once and, for each in-use preset, calls GetStoredPreset(i + 1).GetBulkEncoding(false, true). After retrieval, the decode loop computes each preset's address as 8192 + i * 3328 and calls PresetObjects[i].DecodeBulkData on _eepromImage. All of this is tied to one document type and one memory layout. A PotProcessor document would probably fail the cast at run time.

I want the shared control to keep all of its sequencing: rebuilding the list, appending the final NetPacketPset, the offline checks, and iterating the presetList and inUseList flags. Only the document-specific steps should vary. So I'm pulling those three steps out into protected virtual methods on this control: all bulk NV write packets, read packets for one stored preset, and decode of one preset from an image. Each base version does exactly what the inline code does today, so the amplifier keeps its behaviour. PotProcessor's control can then subclass and override them. An interface on the document would also work, but it would force SolteToCfgDoc and the PotProcessor document into a shared shape. The address arithmetic is really knowledge about the device, not about the document, and it fits naturally in an overridable method on the control.

The index conventions need care. The decode loop checks presetList[i - 1] but decodes PresetObjects[i] at base + i * delimiter. So the decode hook must receive i unchanged, which makes preset 1 land at 11520, as the existing comment says. The read hook, by contrast, receives i + 1, because inUseList is zero-based. I'm keeping both conventions exactly as they are rather than normalising them, since changing either would shift addresses or presets silently. The return type for packet lists is IEnumerable<BaseNetPacket>, which is what AddRange already accepts. The constants move into the base decode method with their comment intact.

Elsewhere, the PotProcessor control needs the overrides. Its window or command wiring probably needs to use PotProcessor's own DeviceAuthoriseConnect and DeviceAuthoriseDirectConnect through aliases, the same way the other commands already are. I still need to check how PotProcessor's document exposes its presets and what its image layout is.

Tests should pin the unchanged amplifier path. A bulk send should produce the document's NV write packets followed by the final NetPacketPset. The read list for in-use flags at positions 0 and 4 should request presets 1 and 5. Decoding should read preset 1 from offset 11520 and preset 5 from 24832. A test subclass that overrides the hooks should show the overrides being called instead of the casts.